The skill shop code uses cryptic local names that make it hard to follow. The button grid's names are also misleading: the value that sets the vertical position is named as if it were a horizontal offset, and the reverse. Readable, accurate names are wanted so future edits to the layout or the learn logic don't go wrong. Behaviour must stay the same.

In the button grid loop, `offX` is `i % 3` but it feeds `sb.y`. `offY` is `Mathf.FloorToInt(i / 3)` but it feeds `sb.x`. The names are swapped relative to the axes they drive. So the index modulo three picks the vertical slot (a row) and the integer division picks the horizontal slot (a column). I'll name them `row` and `column` to match what they actually do. I won't swap the arithmetic. The layout is correct, and changing it would reorder the buttons on screen. Likewise, in the learn handler `lv` and `ti` hold the skill's level and its type cast to int. I'll call them `level` and `type`.

This is purely a rename. The expressions, constants (150, 207, 205) and the `type * 3 + level - 1` index stay identical. The existing comment's example still reads correctly with the new names. `type` as a local doesn't clash with anything in the method, as far as I can tell. A check should confirm that the button positions and the index passed to `knowSkill` are unchanged for every slot.